On the esp_modelo_2 page the filter does not filter anything. Whatever period, establishment range or item range is entered, pressing the filter button lists every return record. Users need the listing to show only the returns emitted within the chosen dates whose establishment and items fall in the given number ranges. A test should prove that this works.

Right now filtrar() converts the dates and the range text boxes. It never uses the parsed values. The repeater cdcatalog is bound to controleDevolucaoRepositorio.Listar() with no arguments, so every return shows up. I'll add a repository overload that takes nullable establishment and item bounds plus the period. A null bound leaves its side of the range open. The item condition becomes an EXISTS over ksControleDevolucaoItem, so a return qualifies if any one of its items is in range, and the check is skipped when both item bounds are empty. The ids are stored as text, so I cast them to integer; comparing them as strings would order them wrongly. The supplier range has nothing to compare against because returns carry no supplier. It stays parsed only, and I'll say so in the doc comment instead of pretending it filters. The page's establishment and item locals become int? defaulting to null, so empty boxes mean no limit.

The new UI test signs in, opens the page and posts filters through a helper. The helper collects the leading numbers of the table rows and sorts them. The checks cover an establishment lower bound, an item upper bound, and a one-day period, which confirms that a return dated exactly on the start and end day is kept by the inclusive bounds. The expected ids depend on the seeded test data, which I still need to confirm.